In the script-running helpers for tables and stored procedures, the assembly that holds the embedded SQL scripts is first stored in a single-letter local that is used only once. This adds noise to two small methods. The wanted outcome is tidier helpers that read the same embedded resources, with behavior unchanged.

Right now RunTableSqlScript and RunStoredProcedureSqlScript each assign Assembly.GetAssembly(typeof(SboCommands)) to a local named a. On the very next line they pass it to ResourceHelper.ReadResourceContentAsString, together with a resource name built from the SboCommands namespace plus either Scripts.Tables or Scripts.StoredProcedures and the script name. The local is never used again, so it only adds a line and a vague name to each method. I plan to pass the GetAssembly call straight in as the first argument.

Both calls are evaluated the same way as before and in the same order, so the resource name, the query string and the later SboRecordsetHelper.RunSqlScript call with s_log and conn all stay the same. I could instead pull out a shared field or helper for the assembly, but with only two small call sites that is more structure than this cleanup needs. Nothing else in the file changes. No new test is needed beyond checking that both script kinds still load and run.